The hurricane hazard program does not build against the current WELTEZO library. The grid and interpolation calls use enum member names that the library may no longer have. The header record each hurricane has in the .Enc database also lacks a proper definition, so the code that loads storms and walks their advisories has nothing to read it into.

I want the project to compile again and to read each hurricane's name, date, advisory count, peak wind and ocean from the .Enc file. Without that, neither the main computation nor its tests can run.

The grid builders in modArreglos, both the one that fills a ModGRN from an array and DeMallasAEscenarioNormal, create their grids with TipoVariable.gFloat. The flooding routine in modElevMarea asks Topography.SacaAltitud for the nearest-point altitude with TipoInterpolacion.ClosestPoint. I believe the library now names these members TipoSingle and Closest, so these calls probably do not compile. I will rename them and keep every other argument unchanged: the grid extents, the 1.0E+20 and -1.0E+20 Z placeholders, and the "below 15 is floodable" test. The intent is the same data type and the same interpolation rule under the library's current names. I will not add a mapping layer or a local alias, because that would only hide the mismatch.

The larger gap is the per-hurricane header. The new calculation module passes a CabezaCiclon to SimulaTrayectoria. The tests set H.Cabeza.Nombre, Fecha, NumMed, VelMax, NumMedMax and Oceano, and they FilePut a header straight into the .Enc file. So Ciclon's Cabeza has to be a structure whose fields come in exactly the order and widths that FileGet reads, right after the file header. I will define it next to Ciclon with these fields: Nombre as a fixed 20-character string, Fecha as Date, NumMed, VelMax, NumMedMax, ByteInicio, and Oceano as a fixed 10-character string.

The field widths are the contract. 20 + 8 + 4 + 4 + 4 + 4 + 10 gives a 54-byte record, and I will say so in the summary. I will mark the two strings with both VBFixedString and MarshalAs ByValTStr. FileGet and FilePut honour the first. The second keeps any marshalled use the same size. Without VBFixedString, FilePut would write a length-prefixed variable string and every following record would shift.

ByteInicio is a 1-based byte offset into the .Med file. In the tests the file header is a 10-character tag, 25 spaces and an Integer count, so the first advisory sits at byte 40 and each advisory adds 32 bytes. I will document the offset as 1-based in the summary, because an off-by-one there silently misreads every storm. Oceano is 10 characters, so a value like " Atlantico" fits exactly. Longer names are truncated, which is acceptable.

The real check is a round trip. Write a small .Enc/.Med pair with two or more storms, load it with Ciclon.CargaHuracanes, and assert that names, dates, advisory counts, peak wind and the per-advisory coordinates come back intact. That pins down both the 54-byte record and the ByteInicio arithmetic. I will also check that the grid builders still produce grids of the requested Nx by Ny. The test class runs sequentially because VB file numbers are shared, so the fixtures must close every file they open.